Tidy up the play-count bookkeeping in HoursBetweenJudge. Each branch that records a play sets playTimes to null and then immediately assigns a new PlayTimes object. The null step does nothing and makes the code harder to read. The redundant resets should go, and how plays are counted and saved per day must stay exactly the same.

In each branch that records a play, the code fills playday[0] and playyear[0] with today's values when it starts a new count. It then writes playTimes=null, builds a new PlayTimes with a count of 1, 2 or 3 along with playTime, playday and playyear, and passes it to mPlayTimes.SaveObject. The null assignment has no effect because the next statement overwrites the field. In C# it also doesn't help the garbage collector, since the old object is unreachable once the new reference is stored. The only thing it produces is noise, and it sits between the "second play" and "third play" branch openings and the comments on the construction they describe.

I'll delete the null assignment in all six places and change nothing else. The comparisons on playday[0] against playday[1] and playday[2], the counts passed to the constructor, and the canPlayOrNotDay assignments stay as they are. The PlayTimes constructor could in principle have side effects that depend on the old reference, and since the null write happens before it runs, removing it would change what such a constructor sees. There are no new edge cases. A test can pin the behaviour down by recording plays on the same day and checking that the saved count goes 1, 2, 3. It should also check that the saved count returns to 1 when the day changes.